The API key screen falls over when the server can't be reached. If the application URL is wrong, the server is down or a request times out, fetching a key automatically or testing a typed key throws instead of failing quietly. That can take the application down or leave the screen in a confusing state. Instead, an unreachable or misconfigured server should be logged. An automatic fetch that fails should leave the screen unchanged. A key test that cannot reach the server should count as a failed test, with Save disabled and the error message shown.

Right now `TryToGetKey` builds a `Uri` from `settings.ApplicationUrl` plus "/api/auth/auto", sends it through `AppBootstrapper.HttpClient` and only acts on a success status. A non-success response already changes nothing, which is fine. But nothing guards the request itself, and the method is `async void`, so any exception escapes with nowhere to be observed. The method that tests a key has the same shape. It builds the "/api/auth/test" `Uri`, adds the `X-API-KEY` header and awaits `SendAsync`. It only looks at the status afterwards, so a network failure escapes there too, before `CanSave` or `ShowErrorMessage` can be updated.

The failures I expect are a `UriFormatException` when the configured URL is empty or malformed, and an `HttpRequestException` when the host can't be reached. A timeout ends in `TaskCanceledException`, and a scheme other than http or https ends in `NotSupportedException`. The service that tests the transfer URL is getting three of the same exceptions in its filter, so I use one exception filter listing all four rather than a bare `catch (Exception)`. A blanket catch would also swallow real programming mistakes, such as a null reference. I want those to stay loud. Each caught exception is logged through Serilog's static `Log.Error` with a short message saying which operation failed.

The two methods treat the outcome differently, and I keep that difference on purpose. For the automatic fetch I wrap the whole body, and on an exception I only log. That matches what a non-success status already does: the key box, `CanSave` and `ShowErrorMessage` stay as they were. For the key test, an unreachable server must not leave Save enabled by default. So I keep the request inside the try, set `res` to null when it fails, and widen the existing 401 check to `res is null || res.StatusCode == Unauthorized`. That reuses the branch that already sets `CanSave` false and shows the error, so nothing new has to be notified. Settings retrieval stays outside the try there, because it isn't a network operation. The comment over the condition needs updating to say that a server that cannot be reached also counts as a failed test. The note in `TryToGetKey` should say that such failures are now only logged.

Other edge cases: a server error status other than 401 still enables Save, and I leave that rule alone. The order in the success path of `TryToGetKey` matters, because `SecurityKey` has to be published before `CanSave` is set, since the box's TextChanged clears `CanSave`. I keep that order and only indent it inside the try. Elsewhere, the transfer and request lists are getting a retry dialog that only reloads on Retry, so the app reacts to a down server the same way across screens.

A test should pin down that neither method throws when the application URL is malformed or uses an unsupported scheme. After the key test, `CanSave` should be false and `ShowErrorMessage` true. After a failed automatic fetch, both should be unchanged. Because the client is the static `AppBootstrapper.HttpClient`, such a test probably needs a substitute settings service returning a bad URL, which fails before any real network traffic happens.